The slot machine UI controller uses confusing loop variable names when it iterates over its reels. Each SlotMachineScroller is called `del` or `aItem`, and the "all reels stopped" flag is `a_bAllStop`, which wrongly suggests an audio field because of the `a_` prefix used for the audio sources. Rename these so the spin, prepare, immediate-stop and stop-detection code reads clearly. Behaviour must stay exactly the same.

Right now the spin, prepare and immediate-stop loops over m_SlotMachines name their element `del`, which reads like a delegate, and CheckForSlotMachineStop uses `aItem`. Its local flag is `a_bAllStop`. In this class the `a_` prefix belongs to the AudioSource fields such as a_SpinLoopAudio and a_SpinStopLoopAudio, so a local bool with that prefix is misleading. I want each loop variable to be `slotMachine`, matching its SlotMachineScroller type. I'll rename the flag to `bAllStopped`: it keeps the `b` boolean hint, drops the audio-looking prefix, and the past tense says what the loop waits for.

All of these are locals, so nothing outside the method can depend on them and no other file needs to change. I'm leaving the class's prefixes like m_ and a_ alone, and I'm also leaving the lowercase `reset()` call on SlotMachineScroller. Renaming that method would change another class's public surface, and that is beyond this cleanup. The stop-detection logic stays as it is. Each frame after WaitForEndOfFrame the flag is set to true, any reel with IsRunning clears it, and the do-while repeats until it stays true. I'll rename each variable consistently so no stale reference is left. There is no new behaviour to test; a successful compile plus the existing spin and stop flow acting as before is enough.